When the category list is requested with subcategories, each parent's child categories come back paged with the caller's page number. On any page after the first, parents show missing or empty subcategory lists. Every parent returned should list its children from the first, up to the page size.

In the subcategory lookup, the query for a parent's children is built with DbUtils.GetToRN using paramInfo.pageNo and paramInfo.pageSize, the same window as the parent query. The comment says this is deliberate, but it is wrong. pageNo counts pages of parents, not pages of one parent's children. On page 2 with pageSize 1, the query skips the first child of the second parent, so a parent with a single child comes back with an empty list. The fix is to pass 1 as the page to GetToRN and keep pageSize as the cap. The comment needs rewording to match.

The RN1/RN2 bind values are still computed as start and end from pageNo. I need to check how GetToRN's placeholders relate to them, so the window actually starts at the first child. Otherwise the fix would be incomplete.

A test should pin the regression. It uses categoryLevel 2, subCategory 1, pageNo 2 and pageSize 1. The parent on that page has exactly one child, code+"0201", and the test asserts that its subCategoryList holds exactly that one entry.